The channel-loading form has no test for a damaged recording sitting in the folder it scans. We need to know that when FormLoadChannels meets a wave container it cannot read, the user sees a message box naming the reason the file's filter gives, containing "ErrorRecord". The broken file must also stay out of the file tree, while the valid CSV measurement still appears. Today the UI harness answers message boxes blindly and throws away their text, so nothing can check what the user was told.

The Run helper drives a form with a WinForms timer set to 700 ms and a 90-second watchdog. When a message box appears, it looks for a "Yes" button among the box's controls, answers Yes if one exists and OK otherwise, then closes the box. The box's text is never kept. A message box draws its text rather than holding it in a Label, so walking Controls will not find it. I plan to read the box's non-public instance string fields by reflection and join them with spaces. That is a bit crude, but a test only needs a Contains check on the result, so picking up a caption or extra strings does no harm.

To avoid touching every existing caller, I keep the current Run(form, steps) signature and have it forward to a new overload that takes a List<string> and collects into it. The list is created empty, so the old tests behave as before.

The new test puts a damaged file, BROKEN.MEM, into the rec folder using ImportTests.WriteDamagedWaveFile. That helper writes the container tag, the LR8450 model name, and a truncated section table. It takes the tag from the ReadHeader…WV reader class name rather than hardcoding it. The test opens the form and waits two ticks. On the third step it expands tvExMain, collects the text of every second-level node, and closes the form. It then asserts two things: some captured message contains "ErrorRecord", and the only file listed is MEAS0001.CSV. That probably comes from NewRoot's fixture, and it confirms the damaged file was refused without hiding the good one. If the refusal message is shown after the tree is built, two ticks might not be enough, and that timing still needs a look.